Tests that build the game's managers leak state into later tests. Once a test such as a full race creates ThemeManager, ShopManager or TaskManager, the next test finds those managers already made, with progress from before. Every test should start with no managers made, so tests don't depend on their order.

Today the GameTest constructor clears the recorder, resets the startup scene and calls GameManager.Init(). It never touches the managers' static instances. A race test drives ThemeManager through a level. It checks playTimes and currentLevel moving from "city:1" to "city:2". If an earlier test already made the singleton, the next test reuses it, and those checks turn order-dependent. Each manager probably caches itself in a private static field of its own type. Since tests run serially, clearing those fields before each test is enough.

I could add a reset method to each manager. Instead I'll use reflection from the test base: for ThemeManager, ShopManager and TaskManager, null every static non-public field whose type is the class itself. That way no game code changes just for tests. I still need to check how each manager stores its instance, because a field of another type, or a public one, would be missed. A test should pin down that a fresh race starts at "city:1" with playTimes at 0 before it runs.